The export and import file dialogs each hard-code ".dgwd" as their default extension. This duplicates a value that belongs with the rest of the export/import settings, so a change to the parameter export extension could leave the dialogs out of step. Both dialogs should take the extension from one shared place.

Right now the config export handler builds a SaveFileDialog and the config import handler builds an OpenFileDialog. Both set DefaultExt to the literal ".dgwd". The file name comes from m_exportImportManager.GetDefaultFileName() and the filter from GetFileFilter(), but the extension is typed inline twice. If the export format's extension ever changes, or the filter is built from some other value, the dialogs can quietly disagree with what the manager produces. I want both dialogs to use ExportImportConstants.sEXTENSION_PARAMETER_EXPORT.

I still need to check that this constant exists, that it is reachable from this namespace, and that its value keeps the leading dot and stays ".dgwd". That way the dialog behavior is unchanged. Asking the manager for the extension instead would also work, but a shared constant is simpler and needs no new method on the manager. A test should show that both dialogs get the same DefaultExt, and that it matches the extension used in GetFileFilter() and GetDefaultFileName().